The debugger code has misspelled names and unexplained magic values that make it harder to read and search. Examples are the "callStackes" parameter, `AddDubugVeriable`, `_noSetpOut`, and a hard-coded "{DebuugerBreak}" string that must match in two places. There are also bare 32767 literals. I want these cleaned up so names read correctly and shared values have a single definition. Debugger behaviour must stay exactly as it is.

In this file, `_packetNextId` and `InvalidWatchUserId` both start at the literal 32767. That is just the largest short, so writing it as `short.MaxValue` says what it means without changing the value. `InvalidWatchUserId` is an int, and short.MaxValue widens to the same 32767. `SetCallStacksViewSetItems` takes a parameter misspelled "callStackes". The row-id comment also refers to it, so I rename both together. The loop still hands out ids from 0 in list order, which `SelectCallStackView` relies on.

The same cleanup touches other places. `AddDubugVeriable` becomes `AddDebugVariable` at its definition, every call site and the doc comment. `_noSetpOut` becomes `_noStepOut`. The "{DebuugerBreak}" literal is thrown in one place and compared in another. I reference it from one `DebuggerException.DebuggerBreakId` at both sites instead of fixing the spelling in two copies that could drift apart. The folder-walking variables `subDir2` and `rlen2` get descriptive names too. None of this should change behaviour. A test should check that Stop still ends the debugger through the break message, and that call-stack selection by row id still works.